The view model currently imports System.Web.Mvc, which it does not otherwise need. Because of that import, its password confirmation attribute has to spell out the full DataAnnotations namespace, along with a comment explaining why. Clean this up so the file reads simply and resolves without ambiguity.

The file imports both System.ComponentModel.DataAnnotations and System.Web.Mvc. Both namespaces define a CompareAttribute, so the ConfirmarPassword property writes out System.ComponentModel.DataAnnotations.Compare in full, and a doc comment explains the clash. As far as I can tell from this file, nothing else in it uses System.Web.Mvc. The attributes here, such as Required, DataType, Display and Compare, all come from DataAnnotations. I still need to check the parts of the file I haven't reread for any MVC type, for example SelectListItem or AllowHtml, before I drop the import.

Once the import is gone, I can shorten the attribute to plain Compare and delete the explanatory comment. The other route is to keep the import and add an alias, but that keeps a dependency the file doesn't need. This fits the same tidy-up in neighbouring files, which switch full type names to usings. Behaviour should stay the same. A test should still show that a ConfirmarPassword that differs from Password fails validation with "Las contraseñas no coinciden."